The stars blink effect still keeps its coin, extra-coin and crystal counters in the old prefs value wrapper from Assets.Scripts.Core.Prefs. The rest of the game is moving to the wrapper in Assets.Game.Core.Prefs.DataContracts. This script should move too, so one wrapper is used throughout and the counters behave as before.

StarsBlinkEffect holds _coins, _additionalCoins and _cristallsCount as SecureValue<int>, each starting at 0, and imports Assets.Scripts.Core.Prefs to get that type. The score control is being moved to ObscuredValue in Assets.Game.Core.Prefs.DataContracts for its Score and MaxScore floats. I want this script on the same wrapper, so the old namespace stops being a dependency. I could keep an alias or a thin shim for the old name. That would only keep two names alive for one idea, so I swap the declared type directly and keep the same initial value of 0.

The fields are probably read and written through a member like Value further down. I still need to check that ObscuredValue<int> exposes the same members and any implicit conversions the old type had. While I'm here I'll drop the Assets.Game.UI.Controls.Extentions import, but only after checking that no extension method from it is used in this file. A check should confirm that the script compiles and that the counters start at zero. It should also confirm that the displayed coin and crystal totals after a level match what they showed before.